When an invoice's freight and tip (کرایه و انعام) are posted to a voucher, each row is tagged with an account-code type, and that type decides which configured account the row lands on. Today these rows carry the older freight and tip types, which split the amount by "freight" and "tip" rather than by debit and credit side. The same amount is posted once as a positive debit and once as a negated credit, so the tags do not match the sides. The debit and credit rows should each carry the freight debit or credit type for the right case, sale or return, as the other posting routines now do. Then both sides resolve to the accounts set up for them.

This routine posts the freight-and-tip side of an invoice in several places. When the whole invoice's freight is posted as one row, the type depends on `_Title.Bargg`. A value of 1 picks کرایه_کارکرد, 2 picks کرایه_برگشت, and anything else falls back to پیش_فرض. The matching negative row, `-item.SumKerayeAnam`, picks انعام_کارکرد, انعام_برگشت or پیش_فرض by the same test. Further down there are fixed cases. The per-line return path posts `item_l.SumKerayeAnam` as کرایه_برگشت and `-item.SumKerayeAnam` as انعام_برگشت. The sale path posts `item.SumKerayeAnam` as کرایه_کارکرد and the negated amount as انعام_کارکرد.

The problem is in what those names imply. The amounts make it clear that each pair is the debit and the credit of freight and tip: one row carries a positive sum and the other carries a negated one. Yet the tags call one side "freight" and the other "tip". Whatever maps a type to an account therefore sees a freight type and a tip type, not a freight debit and a freight credit. The rows probably end up on accounts that were never set up for this posting. The sibling routines are moving to a shared set of freight types split by side and by sale or return: AdvFBedkeraye, AdvKBedkeraye, AdvFBeskeraye and AdvKBeskeraye, with `non` as the neutral value. This routine needs to speak the same vocabulary.

The mapping I intend follows the sign of the amount and the `Bargg` case. Positive freight rows become the debit types, and negated rows become the credit types. `Bargg == 1` and the fixed sale path use the F variants. `Bargg == 2` and the fixed return path use the K variants. The fallback for any other `Bargg` becomes `non` instead of پیش_فرض, which mirrors the fallback the other routines now use.

I am deliberately keeping everything else as it is. The three level expressions, `sanEvent_ID`, the `sanEvent_Row++` ordering, `lstlevelafloathesabtitle` and the amounts and their signs all stay unchanged. Only the account-code argument is wrong. Rewriting the surrounding ternaries into a helper would be tempting given how repetitive they are. But it would mix a mechanical retag with a structural refactor in code whose posting order matters.

For edge cases, a `Bargg` other than 1 or 2 now yields `non` on both the debit and the credit row. Someone should check that the account lookup treats `non` as the "no specific account" case the way پیش_فرض was treated. I should also search the project for any remaining use of the old freight and tip types. Reports, account-setup screens or other posting routines may still tag or filter rows by the old values. Those places would then stop matching rows produced here and need the same retag. Any saved account configuration keyed on the old types probably needs a look too.

A test should build an invoice with a non-zero freight-and-tip sum and run it through each path. For `Bargg` 1 and the sale path, the positive row should be tagged with the sale freight debit type and the negative row with the sale freight credit type. For `Bargg` 2 and the return path, both rows should use the return variants. An unrecognised `Bargg` should give `non`. The test should also pin that the amounts, signs and row numbering are identical to before, so the retag is shown to change classification only.